Root motion never reports any turning. When the root node rotates during an animation, the measured per-frame and total rotation stay at zero, so characters driven by root motion cannot pick up turns from their clips. Turns should be measured correctly.

In RW_RootMotion, both the start axis (set when an animation is set up) and the current axis (sampled each update) come from RootNode.InverseTransformDirection(RootNode.TransformDirection(Vector3.forward)). That converts local forward into world space and then straight back into local space, which always gives Vector3.forward. Any rotation derived from these axes, probably deltaRotation and totalRotation, therefore always comes out as identity, however the root node is posed.

I plan to drop the inverse step and keep the world-space direction, TransformDirection(Vector3.forward), at both places. Start, current and previous axes then share one space and are directly comparable. Fixing only one site would compare a local axis with a world axis and produce a false turn. The existing forward-time check should still give zero delta on the first frame and on wraps. A test should confirm that the run clip's total rotation stays near zero. It should also set the root node's local yaw 3 degrees higher each frame, add up the measured delta angles, and expect a total of roughly 50 to 60 degrees.